Players get caught by their own traps. A player who places a JiaoShui or GhostTrap prop and then steps onto it triggers it on themselves. A trap should only affect other players.

Clearing the scene between battles also leaves buff effects unfinished. Buffs should end cleanly, undoing what they changed, before the next battle starts.

When a player touches a prop, the pickup handler in SceneMgr works out the PropEffectType and switches on it. Nothing checks who owns the prop, so JiaoShui and GhostTrap fire on the player who dropped them. I'll return early when the type is one of those two and prop.DataModel.PlayerID equals player.ID. The check belongs right after the type is resolved and before any PickipTipVo is built. Other prop types keep their current behaviour, and another player stepping on the trap still triggers it.

Clear() currently calls BuffMgr.Update() after PlayerMgr.Clear() has already run. Buffs are only ticked, not ended, and they may outlive the players they act on. I'll call BuffMgr.Instance.Clear() before PlayerMgr.Clear(), so each buff's OnEnd can still reach its player. SceneMgrOL needs the same reordering with BuffMgrOL, and its doc comment should be updated. I should probably check that BuffMgr.Clear really calls OnEnd.

Tests should cover three things: the owner is not caught by their own trap, another player is caught, and after Clear no buff remains and no buff changes remain on players.